The DD sizing form needs the same PTP and constant-speed velocity charts and the same form screenshot that the LM sizing form already produces. Today those helpers can only be used from inside an LM_Size instance, so DD_Size cannot call them without copying them. Separately, ADD_DG_IR refers to LM_Size's data rows by names such as Peak_Force, Kf, Resistant and Attraction_Force, which LM_Size's row enum does not define. Both forms should build and share one implementation, with every row keeping its current index so stored and displayed data line up.

Plot_PTP, Plot_Curise and TakeScreenShot are Private instance members of LM_Size. From their signatures they take everything they need as arguments: a Chart plus stroke and timing numbers, or a Control to render. That makes them probably independent of LM_Size's own state, though I'll check the bodies for any Me references besides the caller's. The new V1 handler in DD_Size calls Plot_PTP(V1_Chart, ...) with the same shape of arguments, so I want DD_Size to reach these helpers rather than hold its own copies.

Making them Friend Shared is the smallest step. Shared works because they read nothing from the instance. Friend keeps them inside the assembly. Copying the helpers into DD_Size would let the two plotting paths drift apart, and a separate helper module means churn for no gain. The existing LM_Size call site, TakeScreenShot(Me), still compiles against a Shared method.

For the enum, ADD_DG_IR spells the rows differently, for example Peak_Force against PeakForce and Kf against ForceConstant. Renaming the existing members would break every LM_Size reference, and rewriting ADD_DG_IR risks missing spots. Adding alias members that equal the existing ones keeps both spellings valid with identical values. The aliases go after Last, but because each is assigned an existing member it adds no new value, and Last stays 26. One edge case: duplicate values mean Enum.GetNames, GetValues or ToString may show extra or alias names. I need to check whether any code iterates this enum to build grid columns or labels, since it should loop 0 to Last instead. DD_Size is getting the same treatment for its own row enum, and Text_Limit's KeyPress and CheckNullZero parameters are becoming Optional so calls with omitted arguments compile.

Tests should pin down that each alias equals its original, for example Resistant = Resist and Kf = ForceConstant, and that Last is still 26. For the plots, Plot_PTP with Stroke 0.3 and MoveT 0.2 should peak at 3. Plot_Curise with Acc 10 and AccT 0.05 should plateau at 0.5, and one cycle should last 4*AccT + 2*CT + 2*DT. Both should give the same results whether called from LM_Size or DD_Size.